The home-screen widgets never refresh after the app saves new calendar events to the shared group folder. Calling the widget-center proxy's reload methods currently does nothing. Saving data should make the widgets reload their timelines, either all of them or only those of a given kind.

Right now `ReloadAllTimeLines` and `ReloadTimeLinesOfKind` in `WidgetCenterProxy` have empty bodies. The export attributes name the selectors, but any call is a silent no-op, so the native widget center never hears about new data. Each method should send its selector to the native object behind `this.Handle`. For the no-argument case I'll use `ApiDefinitions.Messaging.void_objc_msgSend`. For the kind variant I'll use the three-argument `objc_msgSend`, wrapping the string in an `NSString` and passing its handle.

I'll keep the calls going through the existing `Messaging` helpers rather than adding another DllImport here. This host has no `/usr/lib/libobjc.dylib`, so those helpers are being changed to forward to `ObjCRuntime.Messaging`.

There are two edge cases. First, a null `ofKind` would probably fail when the `NSString` is built. Second, that temporary `NSString` is never disposed.

Other code has to change as well:
- The calendar save should call `ReloadAllTimeLines` only when it writes non-empty JSON.
- The app should set `Directories.AppGroup` to the group container path.

A test should check that each method sends its exact selector to the proxy's handle. For the kind variant, it should also check that the kind string arrives intact.